Fixed-length text fields in native RDBH response structures get turned into strings by ad hoc copying at each call site. That is repetitive and easy to get wrong about the field size. I want one consistent way to read such a field into a managed string, so the wrapper's conversions behave the same everywhere.

This helper class already handles low-level reads. One example reads response-area records of Marshal.SizeOf<T>() bytes into a struct array. What it lacks is a way to take an unsafe pointer to a fixed-size byte buffer inside a native struct and produce a string. Callers have to build the byte array themselves before calling DataMarshal.ByteArrayToString. I'm adding an internal unsafe ToText(byte* text, int size). It wraps the pointer in a ReadOnlySpan<byte> of exactly size bytes, copies that to an array, and passes it to DataMarshal.ByteArrayToString. Decoding and any terminator handling therefore stay in one place instead of being repeated.

The caller must pass the declared field length. A wrong size would over-read or truncate, so tests should pin that down. Tests should cover a full-length field with no terminator, a field padded with zeros, and an empty field. For each, the result should match what ByteArrayToString gives on the same bytes. The call sites that copy these fields by hand probably still need to move over to this helper.